Several systems compare incoming server game events against GameEventID constants. Today those constants are client-invented numbers such as 10001 and 10101, so they never match the event types the server actually sends. Level data changes, team rewards, arena level-ups, guild war commands and server time events are missed. The constants should carry the server's real event numbers.

GameEventID holds hard-coded numbers in the 10001 and 10100 ranges. Its comment says they are numbered above the server's game event types. The server sends GameEvent messages whose eventtype comes from EGameEvent. So GEI_LEVEL_DATA_CHANGED, TEAM_REWARD, EVENT_PLAY_LEVEL_UP, GEI_GUILD_CMD and GAME_EVENT_SERVER_TIME can never match an incoming event. I'll bind each of these to its EGameEvent member: GE_Level, GE_Cupteam_GetReward_OK, GE_ArenLevelUp, GE_GUILD_WAR_CMD and GE_Server_Time. Casting the enum is better than copying its numbers, because it stays correct if EGameEvent is renumbered.

GEI_UI_ADD_MONEY, GEI_REQ_EQUIPMENT_CHALLENGE and GEI_REQ_LEVEL_SKIP are events the client sends itself, and I find them in no declaration in the project. They keep 10103–10105. I need to check that those three numbers don't collide with any EGameEvent value now that the others share EGameEvent's range. The GAME_EVENT enum, which starts at 3001, has the same flaw and needs the same fix. Tests should post a GameEvent using the EGameEvent value and check that the handler reacts. For example, GE_EQUIPMENT_ACTIVITY_RESULT should update SYSEquipmentSystem's reward fields and its version.